The name-change dialog builds its title, the nickname input hint and the empty "Title" label with calls to ComUICtrl.CreatText that leave out the text colour. Other callers now pass the colour right after the text and before the font size. The dialog's calls need to match that order so the page builds again and its labels keep their font sizes, anchors and alignment.

In ChangeNamePage, three calls to ComUICtrl.CreatText pass arguments by position. Each one goes straight from the text string to a FontSize value (SML or BIG), and the first two then give the anchor and alignment. Elsewhere, the calls now give parent, position, name, text, a Color, the FontSize, the anchor, the alignment and then optional extras. Some of those calls used to use named arguments such as bundle or style, which are probably gone now. Under that order, this page puts a FontSize where a Color is expected, and everything after it lands one slot early. That is the mismatch I need to fix.

The least invasive fix is to insert a Color argument right after the text in all three calls and leave everything else as it is. I'm choosing Color.white because the other files use it for plain labels, and it fits light text on the dialog box. I'm not changing to named arguments, since the nearby code is moving to positional calls. Any other ChangeNamePage call sites, or other callers of CreatText in the project, probably need the same look. A check should confirm that the page compiles and that each label shows white text with its original font size, anchor and alignment.